The AI car pooler clones its seven car prefabs in fourteen places: seven loops that pre-fill the pools and seven "grow" branches that add one more car on demand. Each call casts the result of Instantiate to GameObject even though the call already returns that type. The casts are noise, trip redundant-cast warnings in the IDE and make the repeated blocks harder to scan. I'd like them gone from every pool type. Nothing else should change: the pools must fill and grow exactly as they do now, and inactive cars must stay inactive.

The pooler keeps seven prefab fields, pooledObjectType1 through pooledObjectType7, and seven lists, pooledObjectsType1 through pooledObjectsType7. At setup, one loop per type runs up to its pooledAmountTypeN. Each pass instantiates the prefab, calls SetActive(false) on it and adds it to the matching list. Each per-type getter works the same way once willGrow is true: it instantiates one more copy, adds it to the list and returns it, without deactivating it. Every one of these fourteen sites wraps Instantiate in an explicit (GameObject) cast.

The cast does nothing at runtime, which is why it is only clutter. Unity's Instantiate has a generic overload that returns the same type as its argument. When the argument is typed as GameObject, that overload is chosen and the result is already a GameObject. The explicit cast probably dates from when only the non-generic overload returning Object existed. Today it mainly triggers redundant-cast hints and adds width to lines that are already repeated seven times over.

My plan is to drop the cast at each call site and change nothing else. The shape of the file invites a bigger refactor: seven near-identical fields, lists, fill loops and getters could collapse into an array of prefabs and a list of lists. That would change serialized fields and probably the public getter names other scripts call. It would also force inspector reassignment on any scene or prefab using this component. It is a worthwhile cleanup, but it does not belong in a change that should be behaviour-neutral, so I'm leaving the structure alone. I'm also not switching to Instantiate<GameObject> spelled out, because inference already gives the same result.

The one real risk is the declared type of the prefab fields. The removal only compiles if pooledObjectType1 through 7 are declared as GameObject. If any is typed as UnityEngine.Object or as a component, the generic overload returns that type instead, and assigning it to a GameObject local fails to compile. Or, for a component, it would need a different fix altogether. The lists hold GameObject, so GameObject fields are likely, but I still need to check each declaration before saving. The compiler will flag any mismatch immediately, so the failure mode is loud rather than subtle.

Nothing outside these fourteen lines needs to move. The SetActive(false) calls in the fill loops stay as they are. The grow branches still add and return the new object without deactivating it. The getter signatures and the willGrow check are untouched. Callers therefore see the same objects in the same state. I'll do all seven types at once so the blocks stay uniform; leaving some with the cast would make later diffs between them confusing.

For verification, the project must compile cleanly first, since that is where a wrong field type would show up. After that, a play-mode check should pin down the unchanged behaviour. After setup, each pooledObjectsTypeN should hold exactly pooledAmountTypeN clones of its prefab, all inactive. With willGrow enabled and a pool fully in use, the getter should return a fresh clone of the right prefab, and that list's count should go up by one. With willGrow off, the getter's fallback path should behave as it does now.